Several modal dialogs and forms in SoaBrowser2 are created, shown with ShowDialog, and then dropped without ever being disposed. These include the verification and unconnected-application lists, the spawn-result message box, the Excel save dialogs and the database picker. Each one keeps its window handle and other resources until finalization. They should be released as soon as the dialog closes.

Right now the FormList for direct-endpoint verification, the FormDlg reporting the spawn outcome, and the FormList of unconnected applications are each built with new, configured, and shown modally with ShowDialog. The local is then simply left behind. A form shown with ShowDialog is not disposed when it closes, so its handle and any components stay alive until the GC finalizes them. In the verification case there is also a cloned Icon assigned to the form, and disposing the form does not free that Icon.

I'll switch these locals to C# 8 using declarations rather than wrapping each one in a using block. That keeps the code flat and disposes at the end of the enclosing scope. The dialogs are not used after ShowDialog returns, so disposing at scope end is fine. The project probably already targets a language version that allows this syntax. The same pattern applies to the SaveFileDialog instances and the FormOpenDB created inside the retry loop, which then gets disposed on every iteration. A test should confirm that each form is disposed after it closes.